When I open the Advanced Query builder from the Tasks > Data menu, it does not list the project's data tables I can query. It should offer every table in the project, including ones added earlier. The dialog should also open as a child of the main window instead of floating unowned.

In the main window's advanced-query handler, the new Query q is registered with project.Parameters, but q does not belong to the project until the user presses OK. The builder probably finds the tables it can offer through the query's project, so while the dialog is open it has nothing to list. The dialog is also shown with a bare ShowDialog(), so it has no owner. I will set q.Project = project before the dialog opens, and add a comment explaining that the query joins the project only on OK. Adding q to the project earlier would be wrong, because a cancelled dialog would leave a stray query behind. I will also pass this to ShowDialog so the main form owns the dialog.

The existing test T3 only presses OK and counts queries. I will extend it. It will add a second data source, a small towns.csv, alongside the opened data. The dialog answerer will then record how many items the first ListBox holds and the dialog's Owner, and the test will check afterwards that these are 2 and m_Window.Form. The existing check for a single Query stays.